The limit display and the reward-list filtering in this activity view are harder to read than they should be. The out flag and the count returned by the award-left-times lookup have vague names: the flag reads like "this is the limit", and the count gives no hint that it means remaining purchases. The item-definition lookup and the section-34 check also carry casts that clutter the code. I want both spots to read clearly, with unchanged behaviour.

In RefreshLimit, ActivityManager.GetAwardLeftTimes returns a count and sets an out bool. When the bool is true, the code shows _limitLabel with the count, and when the count is zero or below it shows _allBuyed and hides _butButton. The names isLimit and times hide what they mean. The bool says whether a purchase limit exists, and the int is how many purchases are left. I rename them to hasLimit and leftTimes. The logic, the format string and the `<= 0` check stay as they are, so this is purely local naming.

In the award loop, items of type Item are looked up through ItemDefined, and the loop skips any with no definition or with section Section_34. Right now award.id is cast to uint before the call, and both sides of the section comparison are cast to int. I pass award.id directly. That depends on GetItemDefinition accepting award.id's type, and I still need to check its signature and the type of award.id. For the section test, I compare itemDef.section against the enum cast to uint. That is probably section's own type, but I need to confirm it. Since Section_34 is a small non-negative value, the result is the same either way. The null check and the continue stay, so showCount can still be smaller than awardList.Count. A test should show that items in section 34 and items with no definition are still skipped, and that the limit label and the sold-out state still appear when the left count reaches zero.